When a native Android single or dual dialog is shown through the plugin agent, the `_onDone` callback passed by the caller never fires after the user dismisses the dialog. The dual dialog also never reports which button was chosen. Game code that waits on the dialog result stalls. The callback should run once when the dialog returns, and for dual dialogs it should receive the yes/no choice.

Right now, when the plugin isn't runnable, the single and dual dialog methods call `_onDone` themselves and return early. On the real Android path, though, they just call `callSingleDialogBox` or `callDualDialogBox` on `m_pluginObject` and drop `_onDone`. The Java side has nothing to call back into, so the result is lost. I'll keep the pending callbacks in fields, `m_dialogCallback` and `m_dualDialogCallback`. I'll add private handlers `onDialogReturn` and `onDualDialogReturn(bool)` on this MonoBehaviour so native code can reach them by method name through a Unity message. Each handler copies the field to a local and clears the field before invoking. That way a callback which opens another dialog isn't wiped out, and a duplicate return can't fire the same callback twice.

A Unity message carries a string, so I still need to check that the native side sends something the bool handler accepts. If it doesn't, the handler should take a string and parse it. The Java plugin also has to be updated to send these messages to the agent's GameObject by name. If a second dialog of the same kind opens before the first returns, the newer callback replaces the older one, which seems acceptable. Tests should check that each callback runs exactly once, that the dual callback receives the right bool, and that a null `_onDone` is tolerated.